When compound filter settings are saved to XML and loaded back, the special-time filter and the peak retention-time width filter lose their settings. A user who sets a peak width filter to Block with a maximum width, or a special-time list, finds them reset after a round trip. Both filters should be written and read like the other filters, so that saved settings come back unchanged. Files saved before this, which lack those elements, must still load without error.

The peak retention-time width parameters class holds m_status, m_minWidth and m_maxWidth. m_maxWidth defaults to BigNumber, and the FilterStatus property reports NotApplied in that case. The class has no way to serialize itself. The compound-level ToXml appends each filter's element into the data block, and FromXml looks each one up by Name. Neither the special-time filter nor the peak width filter takes part in that, so their settings are dropped. I'll give the width class the same shape as its siblings. It gets a Name and a ToXml that writes Status as the byte value of m_status, plus MinWidth and MaxWidth as attributes on an element. It also gets a FromXml that reads them back. Status parsing goes through CompoundFilterXml.ParseStatus, probably so it matches how the other filters decode status.

Backward compatibility decides the loading side. Older files won't have these elements. I'll put both lookups after the neutral modification and quality score reads, inside the existing try/catch, so a missing element is swallowed and the old values stay. The catch-all also means a missing special-time element skips the width read, but that mirrors the existing behaviour. Inside FromXml, a missing attribute leaves the current value alone rather than resetting it. On save I also need the special-time and peak width elements appended to the data block.

A test should set SpecialTimeParameters to PassOnlyThese with a value list, and set the width filter to Block with m_maxWidth 0.5. It then round-trips through CompoundFilterXml and checks that special time compares equal and that the width filter comes back as Block with 0.5.